Two problems with the map form need fixing. First, when the map page never signals that it is ready, the load timeout fires on every tick of the timer. The user sees the "timed out while waiting for the map" message again and again instead of once. Second, elevation lookups break when the machine runs under a culture that uses a comma as the decimal separator, such as German. The coordinates are sent in that local format and the reply is parsed the same way, so the service is sent the wrong numbers or the reply cannot be parsed. Altitudes should come back correctly whatever the user's regional settings are, and the timeout should be reported only once.

In the altitude lookup, each location's longitude and latitude are turned into text with a plain ToString(). The comment says this deliberately follows the current culture. The elevation text from the service is then read back with a plain double.Parse. Under de-DE that sends "-89,6632" and may misread "180.5" (for example as 1805) or fail to parse it. The service uses an invariant number format, so both the formatting and the parsing should pass CultureInfo.InvariantCulture, and I'll rewrite the comment to match. Switching the whole thread's culture would also work, but it would leak into everything else the worker thread does. The lookups run on worker threads, which take DefaultThreadCurrentCulture, so a test has to set that as well as CurrentCulture.

The timeout problem is in mapLoadTimer_Tick. It sets IsReadyTimedOut and raises OnReady, but it never stops the timer, so every later interval reports the timeout again. The fix is to stop mapLoadTimer as the first thing in the handler. A flag check is not needed, because nothing else restarts the timer on that path.

For tests, the existing "no map here" case should shorten mapLoadTimer's interval to 100 through reflection, since a full minute is too slow for a test. After the first error it should pump the message loop for a while and assert that exactly one message contains "timed out while waiting for the map". A new test should open the map, switch CurrentCulture and DefaultThreadCurrentCulture to de-DE, call GetAltitudesCallback on the page's scripting object with one location near Springfield, and assert that no dialog appears and the altitude falls between 150 and 200. It must restore the previous culture in a finally block so other tests are not affected. Separately, the map's Dispose should release its MapControl and thumbnail image, which probably keeps handlers from outliving the form during these repeated test runs.